Level scripts still look up the old DraggableItem component. Draggable objects are moving to DraggableItemV2, so GetComponent<DraggableItem>() on those objects will probably return null or miss the component. The drag hooks need to keep working: the kulak piece has to settle on its slot when a drag ends.

Right now Level8_Kulak caches transform.GetChild(0) as the sprite in Awake. It fetches DraggableItem and adds a DragEndedEvent listener. That listener moves the root to the visual and resets the child, so the snapped piece settles on the slot. Once the prefabs carry DraggableItemV2 instead, that GetComponent probably returns null, and AddListener throws in Awake. The fix is to change the field type and the lookup to DraggableItemV2. The listener body stays as it is, since V2 exposes DragEndedEvent too.

I'd rather not add a fallback that checks both component types. That would leave two drag systems alive. The same rename is needed across the other level scripts, which use DragStartedEvent, OnPointerUp(null), Disable() and enabled. Any others still need a search. A play-mode test should show that Awake finds the component without null. It should also show that ending a drag while snapped leaves the root at the slot with the child reset.